The debuff-removal skill handler SAC51 uses the local names num and num2 for the number of debuffs it may clear and the number it has cleared. The comments in the method already explain the logic in terms of those two quantities, but the names do not say which is which. I want the locals to read clearly, with no change in how the skill behaves.

SAC51 reads the removal count from the first affect value and floors it. When the pet's kizuna is open, it adds the RemoveNegative boost to that count. It then walks the target's buffs, marks each negative buff that skills may remove as ended, and increments a counter. After the increment it breaks out of the loop once the counter reaches the count. If anything was marked, it calls RemoveEndedBuffs, and it returns the counter. The comments already describe "the count" and "the boosted count", but the code calls both of them num. A reader has to map each comment back to the right local, and in a check like num2 >= num it is easy to mix the two up.

I am only renaming. num becomes removeCount and num2 becomes removed, so each comparison and the return value read directly as what they mean. I am not touching the loop, the break condition or the guard around RemoveEndedBuffs. The existing comment about a count of zero or less still removing one debuff keeps describing the code accurately, and I am deliberately not folding a change to that behaviour into a rename. Both names are local to the method, so no caller needs changing. A test of SAC51's return value and of which debuffs end, with and without kizuna, should pass as before.